VisualLine exposes simple per-line values through method-call syntax (CellCount(), StartOffset(), EndOffset(), BreakIndex(), MarkerAt(...).Line()). Callers read awkwardly and inconsistently. These should read as plain properties, with cell lookups done one uniform way, and every editing command should keep behaving exactly as it does now.

In the backspace-in-padding command I compute firstLineChar by calling visualLine.CellCount() on the render info for the start line. It then clamps the new start position with Math.Max(firstLineChar, startChar - backspaceCount). The value is a plain count of cells, so I am making it a property on VisualLine. Every call site then has to drop the parentheses. The same goes for StartOffset, EndOffset and BreakIndex. MarkerAt(...).Line()/Column() become CellAt(...).Line/Column, and GetColumnCharacterOffset(...).VisibleStartOffset() becomes CellAt(...).Line.

Here the only change is CellCount() to CellCount. The clamping logic and the tab-size backspace count stay as they are. The other command files, the selection code and the block-indent code need the same edits. The remaining unshown callers probably do too, and the compiler will flag any I miss. A test should pin down backspacing in virtual padding at the end of a line, with both tab and space padding, and check that the start position never goes below CellCount.